In the two-axis operate routines, stopping an axis during the pause between legs does not work. When an axis finishes a leg and has a per-axis move delay configured, a stop issued while that delay is running gets ignored: once the pause ends, the axis goes ahead and starts its next leg as if nothing happened. The operator expects a stop to hold. A stop pressed during the inter-leg pause should leave the axis stopped, in every two-axis operate form, while runs that are not interrupted should keep the same timing and sequence as today.

Each leg of a two-axis operate cycle follows the same pattern. When in_move(Index) is 1 and Single_axis_move_delay for that axis is greater than zero, the loop calls Thread.Sleep for that many milliseconds. It then sets in_move(Index) to 3, which lets the next move start in the same pass. When the delay is zero, it sets 3 straight away. This block is repeated for every leg and direction in twoaxisoperate02, and the same code appears with Ch or axisIndex as the index in twoaxisoperate58 and twoaxisoperate54.

The fault is that the assignment after the sleep is unconditional. The comments say that no polling or message pumping happens during the sleep. That means the sleeping code cannot see a stop, but something else can still write to in_move. My reading is that a stop path clears the axis's flag to 0, probably from another thread or handler, and that 0 means "not moving / stopped". The loop then wakes and writes 3 over that 0. The stop is lost and the next leg fires.

The smallest fix that matches the code's style is to make the write conditional. After the sleep, set in_move to 3 only if it is not 0. I considered two alternatives. One is to break the sleep into short slices and check the flag between them, which would also make a stop take effect sooner. The other is a compare-and-swap such as Interlocked.CompareExchange, which would remove the gap between the check and the write. Both would reshape a block that is copied dozens of times across several forms. The CompareExchange option also depends on in_move's declared type, which I still need to confirm. The one-line guard keeps every copy identical and fixes the realistic case, a stop that arrives at any point during a delay that may be long.

There are edge cases I am accepting or leaving alone. A stop that lands in the tiny window between the check and the write can still be overwritten. That window is far smaller than the sleep, and I consider it acceptable for now. The guard only protects the value 0. If something sets the flag to another value during the sleep, it still becomes 3, which is today's behaviour for those values. The zero-delay branch sets 3 in the same step where it checks for 1, with no wait in between, so I leave it as it is. I also still need to check that the code after this block actually tests for in_move being 3 before it starts the next leg. If it started the leg regardless, the guard would only keep the flag correct without preventing the motion.

The edit has to go into every post-sleep assignment in this file: eight places, one per leg block. It also has to go into the matching blocks in twoaxisoperate54 and twoaxisoperate58. Other numbered twoaxisoperate forms probably carry the same block and should be searched for the pattern of a Thread.Sleep followed by in_move = 3. Missing any one copy would leave that leg or form still ignoring stops.

A test should configure a non-zero delay for one axis, let a leg complete, and clear that axis's in_move to 0 while the sleep is running. It should then assert that the flag is still 0 after the sleep and that no further leg is commanded. A second case should run without interruption and confirm that the flag becomes 3 and the next leg starts after the same delay as before. A third should confirm that the zero-delay path still goes straight to 3.